The JW_SeniorImgLink row class is an empty shell: it has a summary naming the table but no columns. Code that reads or writes senior image-link rows has nothing to bind to, and no way to get a column's stored value or to refer to the table or its column names by constant. The class should model the full row (group, plan, image, link, tag, status and timestamp columns) with per-column value access, matching its sibling senior row classes.

Right now JW_SeniorImgLink declares nothing, so the persistence code that builds commands against this table has no members to use. Its siblings JW_SeniorAndroid, JW_SeniorAndroidMulti and JW_SeniorBooking are being filled in the same way: a TableName constant, one auto-property per column, a SqlGet accessor per column returning the value boxed as object, and string constants for extra column names that the commands refer to. I'll follow that shape exactly rather than invent a different mapping here, so whatever consumes these classes can treat them all alike. The image-link row has GroupID and GroupUUID, ID and UUID, PlanID and PlanUUID, Image, Link, Tag, IsDefault as a long, LastUpdateTime as DateTime, LocalStatus as EditLocalStatus, OnlineStatus as EOnlineStatus, and seniorimglink_state. That needs using System for DateTime and using Editor.Domain.CommEnum for the two enums.

Unlike most siblings it has Link and no Title, so the accessor set differs and I must not copy one blindly. The extra constants here are TableArchiveName, _remarkColumnName and _uuidColumnName; their exact role is unclear, but they follow the "column names the given commands name" pattern. Note SqlGetLocalStatus and SqlGetOnlineStatus return boxed enums, not integers; whether callers convert them still needs a look. A test should check that each SqlGet returns its property's value and that TableName is "JW_SeniorImgLink".